Sending a message by name through the reflection-based dispatch in Utils only reaches methods whose parameter count matches the arguments passed. A handler declared with no parameters is silently skipped whenever the caller supplies arguments, so callbacks such as refresh or reload hooks never run. Such handlers should be found and invoked even when the sender includes arguments they don't need.

Today FindMethod walks the type and its base types and returns only a method whose name matches and whose parameter count equals args.Length, with null args counting as zero. If a component or target declares the method with no parameters and the caller passes one or more arguments, lookup returns null. The GameObject path then invokes nothing on that component. The plain-target path returns null. I want a fallback, not a loosened match: an exact-count overload still wins, and the first parameterless method of that name seen during the base-type walk is kept and returned only if no exact match exists anywhere in the hierarchy.

Both call sites then have to stop forwarding args to a parameterless method. MethodInfo.Invoke rejects a non-empty argument array for a method with no parameters. So I pass null whenever the resolved method has zero parameters. A method with a different nonzero parameter count is still not matched. Tests should probably check that a no-arg handler fires when arguments are sent, and that an overload taking the arguments is still preferred over it.